In this extension file, the adaptive-view-set type and the string helpers are still referenced by their opaque names: `UOnH` for the view-set type, and `NVXT.gVXf` for the null-or-empty check. Other files now use readable names for these same types. This file should use those readable names too, so the code is consistent and easier to follow. Behaviour must not change.

Two helpers here still use the old, opaque names. `eOvb` casts a non-null item to `iOnT.UOnH` to read its `Id`, and returns `Guid.Empty` for null. `iOvB` calls `EVXj.NVXT.gVXf((string)name)` to skip empty names before searching views for one whose `Name` equals the given name. Elsewhere, `UOnH` is now `AdaptiveViewSet` and `NVXT` is `StringExtensions`, with `gVXf` renamed `IsNullOrEmpty`. I'm only swapping those references in. I'm not rewriting the null check with `string.IsNullOrEmpty`, because the project's helper may handle edge cases differently.

The semantics have to stay exactly as they are. A null item still yields `Guid.Empty`. A non-string `name` still throws InvalidCastException, as the doc comment says. An empty name is still skipped when `skipEmpty` is true. Tests should pin down those three cases plus a normal name match. I still need to check the other callers of the renamed members, which probably exist in files I haven't updated yet.